The scheduled reports cannot produce Excel output through the Excel service yet. A report's template can come either as a file path or as a workbook already loaded in memory, and its settings carry the start sheet as a one-based text value. We need the template filled with one sheet per report query, starting at that sheet, saved under a given folder and file name, and optionally its auto macros run. No file should appear when the queries return nothing. Macro runs should default to the workbook's auto-open mode.

The service already has the pieces. GetExcelFromSql takes a query string, a template path and a start sheet and returns the filled workbook. CreateFile writes a stream to a path, and EseguiMacro opens a saved workbook through COM and runs its auto macros. What is missing is an entry point that the scheduler can build from its own settings and call once per report. I will add a constructor that keeps the template path, the optional in-memory workbook and the start sheet, plus one method that chains the three pieces. I will keep the existing parameterless constructor.

The start sheet arrives as text, so I parse it and accept only values greater than zero. Anything empty, non-numeric, zero or negative falls back to sheet 1. When a MemoryStream is supplied it takes priority over the path. GetExcelFromSql wants a file, so I write the stream to a temporary file first. The queries are joined with the "#GO#" separator, which I take to be the one GetExcelFromSql splits on; that needs confirming. I return early without saving when the workbook comes back null. I am reading that null as "no rows", which I still need to verify in GetExcelFromSql. EseguiMacro runs only when runMacro is set, so reports without macros never touch COM.

Changing EseguiMacro's default to xlAutoOpen affects every existing caller that relies on the default, so those calls need a look. The scheduler side and the mail sending also change alongside this. Tests should cover start-sheet parsing for "3", "0", "abc" and the default. They should check that the in-memory template is used over the path, that nothing is written when there are no rows, and that the macro step is skipped when runMacro is false.